Ribbon buttons in the Orders application do nothing useful when pressed. There is no shared handler that turns a button press into an action. Pressing a button named after a form should open that form. Pressing one named after a function should run that function. Without this the menu is dead.

This module holds the user code for the ribbon. Apart from the list-to-dropdown routine, the only button handler here is AlNUDNw4lb5wHeQhY, which just shows a contact MessageBox. The ribbon buttons probably all point at one common menu function through the project's button setup, and that function doesn't exist yet, so pressing them has no effect. I'll add a function taking Args, where Args(0) is the tab and Args(1) the button's name. If thefoxapp.Forms contains that name, the function opens the form; otherwise it passes the name to thefoxapp.Functions.Execute. It returns Nothing.

Routing by name keeps the ribbon data-driven. The alternative is a hand-written Select Case per button, which goes stale as forms are added. One edge case is a name that matches neither a form nor a function. Execute would then fail, and I still need to check what it does in that case. A test should press a ribbon button whose text is a form name, such as 订单明细, and assert that the form opens. It should also press a function-named button and assert its effect.